Callbacks from the Java survey SDK never reach .NET implementations. The dismiss, show and finish callback interfaces register connector names that point at handlers that do not exist. Java-side invocations of onDismiss, onShow and onFinish need to reach the managed OnDismiss, OnShow and OnFinish methods, with the finish arguments passed through intact.

Today IOnDismissCallback declares OnDismiss with a Register attribute whose connector is "GetOnDismissHandler:Com.Dravavex.Survey.Callbacks.IOnDismissCallbackInvoker, GarriVan". The runtime resolves that method when a Java object calls onDismiss on a managed implementor. The invoker partial never defines it, so the call cannot be routed to managed code. The same gap applies to onShow and to onFinish. I'll add a partial IOnDismissCallbackInvoker holding a static GetOnDismissHandler that returns a _JniMarshal_PP_V delegate over n_OnDismiss. That native stub fetches the managed peer with GetObject and DoNotTransfer, since the handle is borrowed, then calls OnDismiss. The file needs "using System" for Delegate.

I'll mirror this for OnShow. OnFinish needs the PPLLL shape, converting both strings with JNIEnv.GetString and the JSONObject with GetObject. Tests should check that each Java method name reaches its managed method. For onFinish they should also check that both strings arrive in order and that the same JSONObject instance comes back.